Mark run lists in a layout can only give their pages as a range such as "0~1". A run list with a single page number, such as Pages='4', is valid and should count as a one-page range, with the template's start page offset applied like any range. Today such a layout cannot be read, so its mark pages are lost.

Where the importer reads a run list's Pages attribute, it takes the start as everything before the first '~' and the end as everything after it. When there is no '~', IndexOf returns -1, so Substring(0, -1) throws and the single-page entry cannot be read. The end half already works by accident: Substring(-1 + 1) is the whole string. So a bare number only needs its start guarded. When there is no '~', I make the start the whole value, and start and end both become that page plus StartPage. I could rewrite the parsing as a split on '~', but the guarded conditional is the smallest change and keeps the current behaviour for ranges. Malformed values still reach Convert.ToInt32 as before; I am not changing that here.

The test should check a mixed list. I add a second child run list with Pages='4' to the Marks pool in the fixture, next to the existing '0~1' entry. The expected mark page numbers become 2, 3, 6. This shows the lone page gets the same start-page offset as the range, and that both entries are kept in order. Every mark must still name marks.pdf. I update the comment to say that a single page counts as a range.